Several handlers and helpers in the billing custom-report form use placeholder local and parameter names. There is a task variable called countTask1, a disposable service called customReports1 in two places, and an event-args parameter called obj in the activation handler. These names don't say what they hold, so the deactivation-confirmation logic and the off-thread service loading are harder to read and review than they should be. I want these identifiers to have descriptive names that match their roles. Behaviour, dialogs and threading must stay exactly as they are now.

Today the document-count loader starts a Task.Run that creates its own CustomReportService through the provider service and returns GetDocumentCount(reportIdd). It stores that task in countTask1 and chains OnDocumentCountLoaded onto it. The ID loader does the same kind of thing with a service called customReports1 and returns GetDocmentIds(reportId). OnActiveChanged takes EntityCancelRequestEventArgs<CustomReport> as obj. It checks that the entity is inactive and includes report rules, and that associated documents exist. If so it shows a RetryCancel dialog, sets _addInReportRuleNotBinary when Retry is chosen, and otherwise sets obj.Cancel. None of this logic is wrong. The trouble is that obj, countTask1 and customReports1 tell the reader nothing.

I plan a pure rename. countTask1 becomes documentCountTask, both customReports1 locals become reportService, and obj becomes cancelRequestArgs. This matches how sibling handlers in the billing code name the same event-args type. The comment that mentions obj.Cancel has to follow, so it says cancelRequestArgs.Cancel. I considered also fixing the misspelled members I call, such as GetDocmentIds, IncludeReporRules and the reportIdd variable. Those names belong to other declarations, and changing them would reach beyond local renames into other code. I leave them alone here, and they probably deserve their own look later.

The edge cases are about scope. Each using block declares reportService inside its own lambda, so reusing the name in both loaders causes no clash. The lambdas must not capture any other variable that is now shadowed or renamed. I also need to make sure no other name inside OnActiveChanged already collides with cancelRequestArgs. That includes whatever follows the part of the method I'm editing, which I should read through. OnActiveChanged is probably wired up through a delegate subscription rather than called by parameter name, but I'll confirm that nothing passes obj as a named argument. If anything does, the rename breaks it at compile time, which at least makes the problem visible.

Since behaviour doesn't change, a test should pin down what already happens. Deactivating a report that has rules and linked documents must still prompt. Choosing Cancel must still leave Cancel set to true and keep the report active. Choosing Retry must still set _addInReportRuleNotBinary and let the save go on. The document count must still arrive through OnDocumentCountLoaded from a background service instance.